The Instruction class is hard to read and easy to misuse because its private fields and its constructor and factory parameter names do not match what they hold. Fields called things like successor, visitCount, cost and gateMask sit behind accessors named Target, Left, Right, Immediate and Flags. Factory parameters such as CreateBinary's bitIndex or CreateJump's ident describe something other than what the value becomes. I want every field and parameter to name the role it actually plays, so the code reads correctly and mistakes are caught in review. Behaviour must not change.

Instruction stores a Stage kind plus eight slots: three ints, a long, an int flag word, two int lists and an optional string. Its public surface already names these slots well: Target, Left, Right, Immediate, Flags, Operands, Extras and Label. The constructor comment also talks about Operands and Extras never being null. Behind those accessors, though, the fields are _successor, _frontierDest, _visitCount, _cost, _gateMask, _switchTargets, _bitIndices and _ident, and the constructor parameters use the same names. Someone reading Right() => _visitCount would reasonably suspect a bug, yet the code is correct. The names are simply wrong.

The factories have the same problem. CreateRegister takes (dest, visitCount) and puts the second value in the Left slot, which is the source register. CreateConstant calls its value "cost" and stores it in Immediate. CreateBranch, CreateCompare and CreateLabel take loopStart and exitTarget, but these are just the Left and Right operands. CreateBinary is the worst case. Its first parameter is called dest, but it goes into Left while Target stays -1, and the two Operands entries are called bitIndex and visitCount. From the slot layout, this is a condition followed by a true successor and a false successor. CreateJump names its int "ident" even though it lands in Left. CreatePhi names its destination loopStart and its sources bitIndices. WithTarget takes a "successor". None of these names tells a caller what to pass.

My fix is a pure rename. Each field takes the name of its accessor: _target, _left, _right, _immediate, _flags, _operands, _extras and _label. The constructor parameters get the same names. Factory parameters get role names that fit each kind: source, value, left/right, condition/whenTrue/whenFalse, target, dest/sources and name. I thought about renaming the accessors to match the fields, or adding more specialised accessors per kind. Both would spread the change across every consumer, and the accessor names are the better ones anyway. The Stage.ValueN enum names and the Role and Level types are also unclear, but they are outside this class's concern, and renaming them would not be a local change, so I leave them alone.

Argument positions stay exactly as they are. Every new(...) call passes the same values in the same slots: CreateBinary still puts -1 in Target, its first argument in Left, and the pair in Operands. The null-to-empty coalescing for the two lists stays the same. WithOperands and WithTarget keep rebuilding through the accessors. Generated IL for positional callers should therefore be identical.

The one real risk is C# named arguments. If any caller writes something like CreateConstant(dest, cost: x) or new Instruction(..., gateMask: ...), it will stop compiling. That is a loud failure, not a silent one, but I still need to search the project for named arguments on these members before committing. Reflection or serialization that depends on private field names would be a quieter break, so I should check for that too. Since the class is internal sealed, that search stays within this assembly.

A useful test pins the slot mapping of each factory. CreateBinary(c, t, f) should give Target -1, Left c, and Operands [t, f]. CreatePhi(d, s) should give Target d and Extras equal to s. CreateJump(v) should give Left v. A null list should come back as an empty Operands or Extras. WithTarget and WithOperands should preserve every other slot. Those assertions hold both before and after the rename, which is exactly the point.